The consolidated-leave view for a recommender can show and request the wrong month. The service text should be the chosen month and year, such as "Mar 2024", but on some devices the month comes out wrong or the page fails to load. The heading and the request should always match the month the user picked.

Right now the month name comes from building a string, "1-" plus the month number, and passing it to Convert.ToDateTime. That parse uses the device's culture. In a month-first culture, "1-3" probably reads as 3 January, so the code asks the service for "Jan" instead of "Mar". In other cultures the string may not parse at all and throws. The year is added separately, so only the month part is wrong. I will build the date from its parts: new DateTime(year, month, 1). This keeps day 1, since the day is ignored, and does not depend on how a culture orders date fields.

The same expression sets MainHeaderLabel, so both places have to change together, or the heading and the query could disagree. A month outside 1 to 12 now throws ArgumentOutOfRangeException instead of a parse error or a wrong parse. A test should run under a month-first culture and check that month 3 with year 2024 gives "Mar 2024" both in the service call and in the heading.